The coupon push edit screens get no lookup data because the edit-data objects they receive are empty. The per-code editor needs the coupon codes, channels and code/channel summaries. The global editor needs coupons, order types, order sub-types and stores. Without these the screens have nothing to populate their pickers with.

Right now CouponPushEditDataDTO and CouponPushGlobalEditDataDTO are empty classes, so whatever endpoint returns them sends back an object with no fields. The DTOs the editors need already exist: CouponCodeDTO, ChannelDTO, CouponCodeChannelSummaryDTO, CouponDTO, OrderTypeDTO, OrderSubTypeDTO and StoreDTO. I am giving each edit-data class list properties made from those types rather than defining new shapes. That keeps the payload in line with the rest of the DTO file.

I am initializing every list to an empty list with new(). Consumers can then iterate without null checks, and serialization gives [] instead of null when nothing is loaded. The code that builds these objects probably needs a look to make sure it fills the new properties, and so does the front end that reads them. A test should serialize both DTOs and check that each collection is present, and empty by default.